When I select a schema or a field in the mapper editor's trees, the Visual Studio Properties window does not change. It keeps showing whatever was selected before, so I cannot inspect or edit the properties of the mapper item I am working on. The flow editor already feeds its selection to the Properties window. The mapper editor should do the same, so that clicking a schema or field in either tree shows that item in the Properties window.

Right now iBMapperEditorPane builds an iBMapperEditor on the step's mapper, hooks onGetCurrentMapper and sets it as Content. Nothing tells the shell about a selection. The pane never calls ITrackSelection, so the Properties window never hears when a tree item changes. The editor is a WPF control and has no access to VS services, so the pane has to push the selection. The editor only needs to report it. I'm giving iBMapperEditor an itemSelected event and attaching a handler for TreeView.SelectedItemChangedEvent on treeMapper. Because that is a routed event, one handler should probably catch changes from both trees inside the control, though I still need to confirm that. The handler skips null NewValue so that clearing a selection doesn't push null. The pane subscribes to the event and wraps the object in a single-item ArrayList.

For the pane side I'm copying what the flow pane does rather than inventing something new. It keeps a lazily created SelectionContainer(true, false), sets both SelectableObjects and SelectedObjects to the list, then calls OnSelectChange on the ITrackSelection from GetService, guarding against null. I'm making SelectList public and taking an ArrayList so it has the same shape as the flow pane's method. A test should check that selecting a schema node and then a field node changes what the Properties window shows, in both trees. It should also check that deselecting doesn't throw.